The company entity file in AlneDex.Entities.Community.Companies carries using directives for namespaces it no longer references. Several other files in the Companies and Tsaproxy areas have the same problem. The unused imports clutter the headers, trigger IDE/analyzer warnings and hide the file's real dependencies. They should go, with no change in behaviour.

The file in the AlneDex.Entities.Community.Companies namespace imports Attachments, Notes, the Tags family (Tags, Tags.Common, Tags.TagControl), Tendering.Enums and Requests. Nothing in the file seems to use them anymore, so they are probably left over from code that was moved or deleted. I plan to remove just those seven directives. The ones that are still used stay: Collections, Entities, Entities.Common, Documents, Serialization, ReferenceData, Translator contracts, CommonBusiness and the community contracts. I'm not reordering or adding anything, so the diff stays small and easy to review.

The risk is an import that is only used through an extension method or an attribute type. Removing that one would either break the build or quietly bind a call to a different overload. So I'll check each removed namespace with the compiler rather than trust the IDE's greying-out. The matching cleanups in the business transaction and Tsaproxy files follow the same rule. There is no behaviour to test; the proof is a clean build with no new warnings and the existing test suite still passing.